The note editor dialog exposes its text box under an unreadable, meaningless name, `dksjfljgkldfj`, and every form that opens the long-note editor reads the edited text back through that name. The control should have a clear, descriptive name so this code is understandable and maintainable. The behavior of copying the edited note back into the detail field must stay exactly as it is.

Here, in three event paths, the code opens a `NoteEditorDialog` on `txtPoznamkaDetail` and waits on `ShowDialog()`. It then sets `ShowToolTips` to false, copies `noteDialog.dksjfljgkldfj.Text` back into `txtPoznamkaDetail.Text`, and puts the caret at the end. The field name is unclear and says nothing about its role as the dialog's note text box. I'm renaming it to `txtNote`, which follows the `txt` prefix convention used for text boxes like `txtPoznamkaDetail`. Reading the text through the control keeps the call sites unchanged in shape. Here, the only thing that changes is the member name.

The rename has to happen inside `NoteEditorDialog` itself, probably in its designer-generated declaration and in any handlers that use the field. Several other forms repeat this same open-and-read pattern, and they all need the new name, or the build breaks. A compile with no remaining references to the old name is the main check. A quick manual test should confirm that editing a long note still returns the edited text with the caret at the end.